Two comments in the terrain editor describe the code wrongly. One says that with the smart brush on, crossings only go on tiles still at Terrain.None, but the code checks for Water. The other says the flood fill depends on how the grid answers for out-of-grid neighbours, but the code skips them explicitly. Readers are misled about behaviour, and the comments should say what actually happens.

In the brush loop, the smart-brush guard skips a tile when chosenTerrain is Terrain.Crossing and the previous terrain is not Terrain.Water. So crossings only land on water tiles, yet the comment above it names Terrain.None. In the flood-fill loop, neighbours are queued without a bounds check, and the condition then tests grid.IsOutsideGrid(xx, yy) before comparing grid.GetValue(xx, yy) with before. The comment there claims correctness relies on the grid returning something other than before for outside cells. That is stale, because the explicit IsOutsideGrid check is what keeps the colour index inside the buffer.

The right fix is to correct the comments, not the code. The Water check is probably the intended rule, since crossings belong on water, and the explicit bounds test is sturdier than relying on GetValue's out-of-range result. No behaviour changes, so no test is needed. The condition order does not affect the result, because GetValue also returns a value for out-of-grid cells and both tests must pass.